In a quick simulated match, the strike does not seem to change after an odd number of runs: the same batsman keeps facing within an over. Within an over, after a ball with odd runs (not a wicket), the other batsman should face the next ball, as in a normally played match. Otherwise quick-simulated innings produce wrong batting statistics.

When the batsmen swap ends, the code in Cricket.Main swaps the two OriginalPosition values and toggles InningStatistics.Facing. In quick simulation, the ball's odd runs probably also flip Facing when the ball is recorded in InningStatistics.AddBall. That gives two flips, which cancel, so the striker never changes. The fix is to keep the positional swap but skip the Facing toggle when parent.QuickSim is set. That leaves AddBall as the single place that changes strike in a quick sim. I don't want to remove the toggle in AddBall instead, because the quick sim path relies on it. Normal play should keep toggling where it does now. I still need to check that AddBall's flip really is limited to quick sim, or that normal play doesn't double count some other way.

The test should run a quick sim the way the match screens set it: QuickSim on, QuickSimEnd at 5. It steps UpdateOnly, the state's ProcessInput, the simulation's ProcessInput and the SDL update, as Loop would, until five overs exist. Within each over, every ball with odd runs and a Default, Bye or LegBye result must be followed by a ball from a different batsman. Wickets and the end of an over are excluded. The test should also require at least one such pair, so it cannot pass with no pairs to check.